When a responsible person has several addresses on a form document, updating one address's link overwrites all of that person's links in the document. Every address gets the same type and subtype, and the address number itself gets overwritten. Updating one address should change only that address's link. The person's other addresses should keep their own type and subtype.

The update statement sets COD_TIPO_END, COD_SUB_TIPO_END and NUM_SEQ_END. Its WHERE clause filters only on NUM_IDT_RESP_CNTD_FRML and NUM_SEQ_DOCM. So every row for that responsible person in the document is rewritten. A person linked to addresses 10 and 20 ends up with both rows pointing at the same address, type and subtype. The comment above the statement even describes this, and the validation comment near the top says the address number is written into the rows. I also need to reword both comments.

The fix is to add NUM_SEQ_END to the WHERE clause so the row is located by person, address and document. The SET can keep assigning NUM_SEQ_END from the same parameter. It then just writes back the value it matched on, so I don't need a separate "old address" parameter. The existing guard that rejects a CodResponsavel or NumeroSequencialEndereco of zero or less still fits, since both values now act as keys. A test should save one person with two addresses, each with a different type and subtype, then update one. It should check that the updated link has the new values and the other link is unchanged.